The update-available view's layout is not checked by the tests today. The local and server version labels and their values can be hidden, clipped or pushed out of place without anything failing. The tests should confirm that users see each version next to its label whenever an update is offered.

When the test host answers the update view, it records UpdateOffered. That holds the model's local version, server version and update type, plus whichever of optionalUpdateMessage and mandatoryUpdateMessage is both Visible and Drawn. Nothing looks at the version labels themselves. A layout change could overlap or clip localVersion or serverVersion, and no test would notice. I'll add a public UpdateHidden array to the host. It gets filled from the same form handler, right before click(), by calling the existing Hidden helper on localVersionLabel, localVersion, serverVersionLabel and serverVersion, with false as the second argument. What that flag means still needs a check against Hidden's definition. Reusing Hidden keeps this check consistent with how other views are tested, so I don't need a second visibility routine.

The test writes a Version.txt of 0.0.1.0 under Setup\Typist on the server so the view opens. It answers with noButton and asserts that UpdateHidden is empty. It also checks that the program ends when its window closes, and it leaves the program in a finally block.